Every embedded SQL call in the search object, and in the web service objects that sit beside it, gets the session handle by casting `PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. The cast is noise repeated at each select, open, fetch, close, commit and stop. It also ties these call sites to one concrete session type.

I want every call site to read the handle straight from the current session, in one consistent form across the project. Query behaviour must stay exactly the same: the same rows found, the same results returned, and the connection stopped in the same places.

In `c__nvo_search` the method runs a chain of single-row selects, each needing its own context value. The first reads the security group and responsible code for the user, matching the user id case-insensitively. The second reads the data group. The third reads the computer point, and the fourth reads the provider number, but only in the else branch. Each one builds an `nint` context (`lp_resp_ctx`, `lp_grp_ctx`, `lp_point_ctx`, `lp_prov_ctx`) with the same expression: cast `Sybase.PowerBuilder.Web.PBSession.CurrentSession` to `Sybase.PowerBuilder.PBSessionBase`, then take `.rtthis`. At the end, after the optional `of_get_rap_animals` call, `PBSQL.Stop` receives that same cast expression along with `proptransobj`.

The need is cleanup and consistency, not a behaviour fix. The cast only makes sense if the static type of `CurrentSession` lacks `rtthis`. I'm relying on the session type exposing `rtthis` directly so the cast adds nothing. I still need to confirm that on the declared type of `CurrentSession` before I touch anything. If the member is only reachable through the base type, the plain form won't compile, and that breaks the whole approach. The same pattern appears in `c__ws_traveller`, in the street list method, and in the two `c__ws_elrilin_admin` files, across `Select`, `Update`, `Commit`, `Open`, `Fetch`, `Close` and `Stop`. So this is one sweep through every such call site. I'll search the project for the cast text and fix all of them, not just this file.

I'll replace the expression in place rather than hoist the handle into a shared field or helper. `c__ws_traveller` already caches it in a local `lp_session`, and that option exists. But the handle belongs to whichever session is current when the call runs, and these objects probably serve web requests. Caching it in an instance field could carry a stale session. Keeping it evaluated at each call preserves today's timing exactly. A new helper would also add a name that every file has to learn, just to save a few characters.

On edge cases: `nint` in this file and `System.IntPtr` in `c__ws_traveller` are the same type, so no conversion changes. If `CurrentSession` is ever null, both the old and new forms fail when `.rtthis` is dereferenced, so nothing changes there. The one real difference is this: the cast could throw `InvalidCastException` if the runtime session weren't a `PBSessionBase`. The direct form can't. That only matters if such a session can actually occur, which I doubt. The SQL text, the bound values, and the case-insensitive user match all stay untouched. So does the empty-string handling for a missing data group, and the provider lookup keyed by `ls_computer`.

Beyond the files I already know about, any generated or hand-written code that still uses the cast should be brought into line. I should also check that nothing else depends on `PBSessionBase` being named at these sites, for example a `using` directive that becomes unused once the casts are gone. That directive is harmless, but it's worth tidying.

For testing, the build is the first gate: every call site must compile against the session type without the cast. Then I'll run the search for a known user and for one entered in different letter case. The security group, data group, provider flag and result list should match what the old code returned. I'll also run a user with no provider row, to cover the else branch that does the `sr_providers` lookup, and confirm `PBSQL.Stop` still runs at the end. In the web services, I'll check that the street list fetch loop still ends on a nonzero SQLCode, and that the password update still commits.